The permanent wall and node test for Job 16 does not build the node the same way on both loads. On the first load it is a bare component with no on and off objects and no object id. Only the load after the restart is wired like a scene would wire it. So the test never shows that a fresh node starts in its "on" state. It also does not clearly show that completion is saved and restored for one specific node.

Both loads should build an identical, fully wired node with a fixed id. The test should check the starting state before completing the node, then check the changed state after reload.

Today the test builds the node on the first load with add<PermanentNode>("Node"). That gives a component with no _objectId, _onNode or _offNode. After restart() it builds the node by hand: an inactive GameObject, the component, fresh "On" and "Off" objects, then activation. It then asserts that "Off" is active and "On" is not. The two nodes differ, so it is unclear which id the save is keyed by. The first half also never checks that an uncompleted node shows its "on" object. A node that always showed "off" would pass.

I will move the scene-style construction into one static helper, next to permanentWall(). It builds the GameObject inactive, sets _objectId to "altar", creates the On and Off objects, and then activates it, so Awake/Start see a fully wired node. Both loads call this helper, so the id saved on completion is the same id looked up after reload. That is the point of the test. I prefer this to patching fields onto the add<> result, because add<> probably activates the object before the fields can be set. The inactive-then-activate order matters for that reason. After the first step I will assert that _onNode is active and _offNode is not. The final assertion will read the node's own fields instead of the locals on and off, which go away. The piece local from the wall is never read, so I will drop it.

The press helper takes a frames count and steps frames - 1 after releasing. I will simplify it to one step while held and one step after release. That fixes the default behaviour of two frames total. Any caller that passes a frame count still needs a look, because that call would no longer compile.

I will reword the Job 16 comment to match the order the test now follows. The Job 21 music comment should also say what that test covers: the master volume caps the tracks, and both the map music and the chosen music list are saved and used after a restart. The test should pin down three things: the node starts on, the wall is destroyed after the reload, and the node shows off after the reload.